Loading older JSON configs that store a deprecated duration where an instant is now expected does not work. The backwards-compatibility transformer points at a deserializer member that does not resolve to the shared Jackson `DurationDeserializer`. Old files should load again, with their durations read as offsets from the epoch.

When the transformer finds a deprecated, unchecked duration value, it logs a warning suggesting the JSON be re-saved. It then reads a `Duration` again from the parser's current token, not from the text with "Z" appended, and returns `Instant.ofEpochMilli(duration.toMillis())`. That read goes through `DurationDeserializer.usc`. The purpose of `usc` is unclear, and it is probably not a member the deserializer class actually offers. That is what breaks this path. The fix is to call the deserializer's standard singleton, `DurationDeserializer.INSTANCE`. I don't want to construct a new deserializer here, because the singleton is the normal entry point and keeps the parsing the same as elsewhere. The same kind of reference fix is happening in other files, such as `Units.wdr` becoming `Units.METRE`. Any other use of `usc` in the project still needs a look.

The rest of the conversion stays as it is: it still uses the parser's current token and still treats the duration as an epoch offset. A test should feed in a deprecated duration of 90 seconds and check that the result is 1970-01-01T00:01:30Z, as the comment says. It should also check that the deprecation warning is logged.